The setup code in this Program class repeats the same three steps over and over: make an object under an optional parent, attach one component, and activate the object. Sometimes this is spread over three statements with a throwaway local, and sometimes it is chained into one line that reaches back through gameObject. The repetition hides the handful of objects that really are configured after creation. The boilerplate should be cut so that each object needing only a component reads as one short statement. The hierarchy, the names, the activation behaviour and the references kept for later use must not change.

Right now Make creates a GameObject with a name and optional parent, and callers then call AddComponent and SetActive(true) themselves. MakeText does this with a label local. ADManager and DXAdTool are built as a chain that goes from the component back to its gameObject to activate it. The canvas children RemoveAds, OtherNoAds, Shop, Privacy and MoreGames each take three lines and a GameObject local that is never used again. Only the component references noads, links and moreLinks are needed later. Because the pattern repeats, it is easy to forget the SetActive call or to mix up which local belongs to which object.

I'll add a small generic helper next to Make. It takes a name and an optional parent, attaches one component of type T, activates the object and returns the component. I constrain it to Component so AddComponent<T> compiles. Activating the object inside the helper is fine only where no inspector field has to be set before activation. PayManager and Tips stay as they are: PayManager needs adbtn assigned before its object is activated, and Tips is configured after it is attached. That ordering is why I don't fold every call site into the helper. MakeText can go through it, because setting text after activation is harmless for a Text.

Each object keeps its name and parent, and every one still ends up active. There is no intended difference in ordering: the component is added while the object is still inactive and activation happens immediately after, which is exactly what the existing three-line form did. A test should check that each named object exists under the right parent, is active, carries the expected component, and that noads, links and moreLinks point at components on RemoveAds, Privacy and MoreGames.